Across the UI, IAP, ads and model code, every place that raises an event or invokes a callback repeats the same copy-to-local, null-check, invoke boilerplate. A few classes add their own private helpers for this. The invocation should be one consistent, terse call everywhere, so it is easier to read and harder to get wrong.

In this presenter, CardPackShowingEvent and EffectShownEvent are raised by copying the delegate into a local handler, checking it for null, and then calling it. The _actionAfterExit callback gets its own null check after it is copied and cleared. The same pattern appears in shop items, the ads wrapper, the IAP store, the world-map camera, and a view controller that has a private Fire(Action<ViewController>) helper. A model class has a FireProgressChanged method. I want one shared set of Fire extension methods on Action and Action<T> in TCG.Utilities, plus a using directive in each file.

Extension methods are the right tool because C# allows calling them on a null receiver. The null check moves inside the helper. Passing the delegate as an argument also gives the same snapshot that the local copy gave before, so no race is reintroduced. In this file, _actionAfterExit must still be copied into a local and nulled before Fire, so that re-entrant code can set a new action. Tests should show that Fire on a null delegate does nothing and that Fire with a value passes that argument through.